The image view module no longer compiles against the current JalveTia library. The metadata ids and the parse methods for the crosshair, points, circle and X-mark overlays have changed, so those overlays cannot be drawn. The view should build again and draw these overlays as before.

The mouse popup and the pixel coordinate under the cursor also depend on stored image and viewer sizes. These sizes must track the actual layout, including resizes. If they are wrong, hover positions are reported incorrectly and the popup is placed in the wrong spot.

The paint path goes through each metadata entry. It matches `meta.id` against `MetadataId` values and calls the matching parser before drawing with the `JalveTia.Classes.Frame` helpers. The crosshair branch compares against `MetadataId.Crosshair`. The four parsers (`parseCrosshair`, `parsePoints`, `parseCircle`, `parseXMark`) are called with `ref` arguments. The updated library spells the member `CrossHair` and returns the parsed values through `out` parameters. The info view already calls `parseRectangle(out …, out …)`, so `out` is the library's current convention. This file has to match it. I also import `JalveTia.C` so that `MetadataId` resolves from that namespace, since the sibling modules refer to `JalveTia.C.ChannelId` and `JalveTia.C.MetadataId`.

With `out`, the callee must assign the values before they are used. Any initial values in the locals no longer matter for these calls. That is harmless, but the fields are now fully overwritten on every parse, and I'm relying on that.

The second issue is the sizes. `getPixelCoordinates` divides `pos.X` by `moduleSettings.ImgWidth` and `pos.Y` by `ImgHeight` to get normalized coordinates. The popup placement uses the scroll viewer's width and height. Those numbers are only right if something updates them when layout changes. The bars view gets an `imgBars_SizeChanged` handler, and the histogram view sets `ImgWidth`/`ImgHeight` in its `UserControl_SizeChanged`. So the modules are moving toward taking the sizes from the actual elements rather than assuming them.

Here I add `img_SizeChanged` and `scrollViewer_SizeChanged`, which copy `e.NewSize` into the settings. For the image I want the size before the zoom transform. `GetPosition` reports positions in the image's own untransformed space, so dividing by the layout size of `img` gives a zoom-independent fraction. Using the scroll viewer's size as the image reference would be wrong once the user zooms. The handlers still need to be hooked up on the `img` and scroll viewer elements in this view's XAML, and I need to check that.

Edge cases: before the first layout pass the stored sizes may be zero. Any division that runs before `SizeChanged` fires could give infinities or NaN. It is worth checking whether the hover code guards against that. A resize while the popup is open should only move it, not leave stale fractions.

A test should check a few things. A frame carrying crosshair, points, circle and X-mark metadata draws each overlay at the parsed positions. After resizing and zooming, a cursor at the image's bottom-right corner maps to roughly (1, 1) in `getPixelCoordinates`.